The patient search screen (frmSearch) and its settings form (frmSearchSettings) refer to enum members that the shared OPUS.Main enums lack. These are a public-sector install flavour, a dentist minor type, and the patient read scopes for all patients, the user's district and the user's own business, plus read-only and register rights. They need to resolve to the right existing meanings so the search screen builds and behaves as intended.

The enums already carry several alias members for other callers. The install enum maps V1/V2 to edition versions. The minor-type flags enum has bits 32, 64 and 128. The rights enum aliases Update to Modify and SKRIVE to WRITE. frmSearch asks for names that none of them have. Where a name means something that already exists, I make it an alias rather than a new value. ODP is the public-sector install, so it equals PublicSector. ReadAll, ReadDistrict and ReadBusiness are the same patient scopes that 009's OpusGlobal checks as All, District and Own. ReadOnly is Read and Register is Create. New values here would make a right check fail for users who were granted the existing rights.

Dentist is different. It means nothing that exists, so it needs a new flag bit. It is a flags enum and the bits in use are 32, 64 and 128, so I take 256 to avoid overlapping any combination. A test should pin down that each alias equals its target. ODP should equal PublicSector and the rights aliases should equal All, District, Own, Read and Create. Dentist should not overlap any existing flag. The callers in frmSearch probably still need a check that they use these members as the comments describe.